Org Link routes connect to the wrong place. When a link is active, the client opens its route socket against the link's control endpoint, but route traffic belongs on the link's voice endpoint. A link that carries a voice endpoint and no control endpoint is silently skipped and never connects. Links that carry both reach the wrong server. The route socket should be opened against the voice endpoint, with the same guards and reconnect behaviour as today. Separately, this window file still holds guild loading, launch-link resolution and the route reconnect handler. Those should sit with the related code, and their behaviour must not change.

ConnectOrgLinkSocket reads the session token from api. It returns early if the window is closing, if the link is null, if the token is empty, or if link.ControlEndpoint is null or empty. Otherwise it bumps orgLinkConnectGeneration and passes ControlEndpoint through CleanConduitServerUrl, falling back to config.BackendUrl. It stores the result in orgLinkControlEndpoint and opens the socket on the thread pool. The endpoint choice is the bug: the Org Link route is a voice path, so the socket should target link.VoiceEndpoint. Because the guard also tests ControlEndpoint, a link without one drops out before any connection is tried, and nothing is logged.

The fix is narrow. I switch both the guard and the URL source to VoiceEndpoint and leave everything else as it is: the generation counter, BuildOrgLinkJoinJson, the CleanConduitServerUrl call with its backend fallback, and the worker. I could fall back to ControlEndpoint when VoiceEndpoint is missing. I'm not doing that, because it would quietly bring back the wrong routing for servers that only publish a control endpoint. An empty voice endpoint should mean no route connection, the same way an empty control endpoint does today. The field orgLinkControlEndpoint keeps its name even though it now holds the voice URL. Renaming it touches every reader, so I'm leaving that for a separate pass, and its readers still need a look to confirm none of them expect a control URL.

Edge cases: a link whose VoiceEndpoint is an empty string must return at the guard just as null does, which the length check covers. A relative voice endpoint still resolves against config.BackendUrl. When config is null the fallback is an empty string, so the helper has to cope with that as it already does.

The other part is moving three methods out of this file: LoadGuilds, ResolveLaunchUriAsync and OnOrgLinkSocketClosed. The window is being split across partial files, so they probably end up next to the guild-selection, launch-link and socket code. Their behaviour has to survive the move exactly. LoadGuilds must still capture BackendUrl and SessionToken on the UI thread and drop stale results by guildLoadGeneration. It must still turn a missing theme list into an empty list, and it must run ProcessPendingLaunchIntent only after the combo is filled. ResolveLaunchUriAsync must clear launchIntentInFlight on both the success and failure paths. When there is no session token it must keep the intent pending and show the login panel. OnOrgLinkSocketClosed must ignore close events from sockets that have already been replaced. It must also keep its 500 ms delay and re-check closing, activeOrgLink and the guild id before calling ConnectOrgLinkSocket again.

Elsewhere, every caller of these three methods and the socket's close callback has to compile against the moved versions. I also need to confirm each method exists exactly once across the partial files, because a duplicate definition would break the build. OrgLinkInfo already exposes VoiceEndpoint, so nothing is needed there. The server side should be checked to confirm the voice endpoint accepts the join payload from BuildOrgLinkJoinJson.

A test should pin down four things. First, a link with only VoiceEndpoint set opens a socket to the cleaned voice URL. Second, a link with only ControlEndpoint set does nothing. Third, a null or empty voice endpoint is a no-op. Fourth, after the current socket closes, the reconnect goes to the voice endpoint, while a close from a replaced socket triggers nothing. A separate check should confirm that a stale guild load, identified by an older generation, does not overwrite the combo.